When a bomb explodes near the player's bike, it does damage, but the bike is not physically thrown by the blast. The explosion should knock the bike away from the bomb and slightly upward. That makes hits feel real and gives the player a visible cue to where the blast came from.

Today ExplosionDamage takes health off the bike (480 remains in the test), sets playerhit and turns on the camera shake. Nothing in the test checks the bike's rigidbody. The test also puts the bomb exactly at the bike's position. At zero offset the direction from bomb to bike is undefined, so no sensible push direction can be checked there. I plan to add an explosion impulse on the bike's rigidbody inside ExplosionDamage, aimed from the bomb toward the bike with an upward component. Something like Unity's AddExplosionForce would fit, or an explicit impulse along the normalized offset; either should give that result.

To pin this down, the test should place the bomb at +1 on x and -1 on z from the bike and clear the velocity before the blast. Then it can assert that the resulting velocity has negative x, positive z and positive y. The existing damage, playerhit and camera-shake assertions should keep passing. The bomb-to-bike distance for the damage falloff changes, so I still need to check whether 480 holds with the offset.